The random number that drives enemy behaviour goes by a different name in nearly every character script: k, r, num, ran, rand, i, a, attt, ne3on. In this script it is a bare k, used both for the AI's per-call movement and skill choice and for the knockdown roll when a hit lands. Readers have to work out each time that the variable is just a die roll. It should carry one clear, consistent name across all the character scripts, with behaviour left exactly as it is, so the shared knockdown logic reads the same everywhere and is easier to compare.

In Movve, k comes from Random.Range(1, 150). The integer maximum is exclusive, so k lands in 1..149. Values 1 through 10 move the enemy toward the side it faces. Values above 10 and below 15 stop it, but only when grounded. 80 jumps, and 20, 30 and 40 fire skills 1, 2 and 3 once their timers t1, t2 and t3 reach max1, max2 and max3. All of it is gated on !hurt && !att. In OnTriggerEnter2D, each hit branch draws its own k from Random.Range(1, 9), and a value of 1 sets die and launches the enemy. The only problem is readability. A single letter says nothing about its role, and the other character scripts use a variety of names for the same 1-in-8 roll.

I'm renaming the variable to roll in every scope here, and the same name goes into the sibling scripts. I considered pulling the knockdown roll into a shared helper, since the code clearly repeats the pattern. But the branches differ in small ways: some check sk3, some use speed, some use a fixed 10 or jumpHigh/3. Unifying that is a behavioural refactor, and the goal here is a pure rename. A descriptive per-branch local keeps every branch's logic exactly as it is.

Each roll is declared inside its own if-block within the trigger handler, and the Movve one is a method local, so the repeated name doesn't collide. I still need to check that no field or parameter named roll exists in the class, which would be shadowed. The comments that mention k also have to change: the one above Movve and the summary on OnTriggerEnter2D. Otherwise they point at a name that no longer exists. The numeric bounds in those comments stay as they are, because the ranges and comparisons are unchanged. The remaining character scripts outside these need the same treatment so the naming really is consistent.

Since nothing observable changes, the main check is that everything compiles with no shadowing warnings. If there are play-mode tests, they should still see the same distribution: movement on 1–10, stopping on 11–14 only when grounded, the single-value triggers at 80, 20, 30 and 40, and knockdown only on a roll of 1 out of 1..8.